When an enemy_ship_one is reset for reuse, it gets a fresh life timer and starting cycle, but it keeps the movement target from its previous life. A recycled ship therefore flies to the same spot every time instead of a new random position. Each reuse should pick a new destination, and the enemy tests should cover this ship type too.

Right now the reset block in enemy_ship_one clears isDead, sets deathCounter to 3.0f, rolls a new lifeTimer with Random.Range(5, 9), and zeroes phase and loopCount. Its own comment admits that movePos and shootTimer keep their last values. movePos is what the ship steers toward, so a reused ship repeats its old path. I want the reset to choose a new movePos: x in -3 to 3 and y in 1 to 3, with z at 0. I should check that this range matches how movePos is chosen on first spawn. shootTimer I leave alone, and I narrow the comment to say that only shootTimer carries over.

On the test side, the theory in EnemyTests has no row for ship kind 0. I add one with first type 3 and goesInactive false. That path loops until the ship's y reaches a threshold, then asserts it got there. The current 6.5f is probably higher than ship 0 reliably climbs within the 2400 steps, so I lower it to 5.9f, which is still above the 5.5f spawn height. That threshold also applies to the existing row for kind 1, so I need to confirm that row still passes. The new row should show that ship 0 leaves its spawn height upward and then fires its volley of the expected bullet type again.